The add-on's handlers that read the current page selection and the focused element do so through an extra, redundant conversion. They cast the document to a separate dispatch-only document type and then re-convert the result with `as`. This is brittle and noisy, and it can stop the selection or active element from being picked up, so the add-on's commands silently do nothing on text the user has selected. I want every handler in this class to get the selection and the active element straight from the document object it already holds. The behaviour should be reliable and the code consistent.

Several handlers in this class do the same thing. They take `IEApp.Document as mshtml.HTMLDocument`, then get the selection by casting that same document to `mshtml.DispHTMLDocument`, reading `.selection`, and converting it with `as mshtml.IHTMLSelectionObject`. Three of them also read `activeElement` and convert it with `as mshtml.IHTMLElement`. After that they call `createRange()` on the selection and cast the result to `IHTMLTxtRange`. That happens in the word-lookup code, the context-menu handler that uses `elementFromPoint`, and the two or three command handlers that set `IEModulua.elem`.

The detour through `DispHTMLDocument` is the weak point. It is a dispatch-only view of the document, and casting to it depends on how the interop types are referenced and embedded. That probably makes it fragile, and it adds nothing, because the `HTMLDocument` interface we already hold exposes `selection` typed as `IHTMLSelectionObject` and `activeElement` typed as `IHTMLElement`. The trailing `as` conversions are also a quiet hazard. If one ever fails it yields null, and the failure only shows up later as a null reference on `createRange()` or `isTextEdit`, which the surrounding `try` swallows.

So I'll read `selection` and `activeElement` directly from the typed document in every place. The code suggests another option: keep casting, but to a different document interface such as `IHTMLDocument2`. That would still be a cast where none is needed and would keep the pattern inconsistent. Direct property access is simpler, checked at compile time, and the same in all five spots. I'm leaving the rest as it is: the `as mshtml.HTMLDocument` on `IEApp.Document`, the `(IHTMLTxtRange)` cast on `createRange()`, and the `isTextEdit` checks.

Some edge cases are unaffected by this. If the document is not an HTML document, `htmlDoc` is still null and the existing `try` handles it as before. If nothing is focused, `activeElement` can be the body or null, and that has the same consequences as today. I still need to check whether anything else in the project casts to `DispHTMLDocument` or relies on these `as` patterns, and update it so the types resolve the same way everywhere.

A test should load a page, select text in a normal paragraph and in a text input, and trigger each affected path: the lookup, the context menu at a point, and the commands that use the active element. For each path it should confirm that the selection range is obtained, that its text matches what was selected, and that `IEModulua.elem` is set to the focused element without an exception being caught. It should also check that on a page with no selection the handlers behave as they did before.